The plate-generation component's SolveInstance is hard to read. Its local names are cryptic or misleading: piemesh for the input mesh, testpls for the plate contour polylines, pplate/pplates for plates, tetex/tecur for the ID label text and its curves, and fplate for the flattened copy. The median lookup also wraps an integer division in a needless Convert.ToInt32. The wanted outcome is code whose names say what each value is, with identical behaviour, outputs and component interface. This should make the plate, chamfer and flattening logic easier to maintain, matching the tidy-up going on in the other components.

The component reads a mesh, a plate thickness, bottom and top chamfer distances and a flatten flag. It builds an MFaceModule per face and sets each one's base plane, projection, edge indices and edge normals from the mesh. It then makes two contour polylines per face with CreatePlateContours and chamfers both with PlChamfer. It turns those into curves, builds a Plate, and meshes it. If pflat is true, it also lays the plates out flat with an ID label made from a TextEntity. The logic is fine. The locals are what make it hard to follow. "piemesh" is just the input mesh. "testpls" sounds like a debugging leftover but holds the real contours that feed everything downstream. "pplate" and "pplates" double a letter for no clear reason. "tetex" and "tecur" hide that they are a text entity and its exploded curves. "fplate" is the flattened plate.

I plan a pure rename: mesh, plateContours, plate/plates, text, txtcrvs and flatPlate. I considered pulling the per-face plate creation or the flattening loop into helper methods, which the long SolveInstance invites. That would change structure and make review harder, so I'm keeping this to names only.

The one non-name edit is the median index. mFaceLength.Count / 2 is already integer division on ints, so Convert.ToInt32 adds nothing, and dropping it leaves the index exactly the same. The edge case there is an empty mFaceLength. It would throw either way, as does the spacing lookup at Count - 1, so I'm not introducing or removing that behaviour. I won't treat it as part of this change. The odd-looking chamfer pairing also stays untouched: the top contour uses chamferBot and the bottom contour uses chamferTop. Whether that pairing is intended probably deserves a separate look. Silently swapping it in a rename would change output.

I have to watch for collisions. "mesh" and "plate" must not shadow other locals, fields or lambda parameters in SolveInstance. "text" must not clash with anything else in that scope. The loop variable in the flatten branch is p, and the per-face loop uses mf, so those are fine. I'll let the compiler confirm there is no ambiguity. Every use of the old names has to move together: the DA.GetData call, the six list accessors (Vertices, Faces, Normals, TopologyEdges, TopologyVertices, FaceNormals), the three MFaceModule calls, and both PlChamfer arguments.

Alongside this, the output-parameter registration in two other components gets tidied. The explicit cast to GH_Component.GH_OutputParamManager before HideParameter goes away, since the manager can be called directly. It's the same kind of noise removal and doesn't affect this file.

For verification, behaviour must be byte-for-byte unchanged. A test should feed a small mesh with a mix of triangles and quads and fixed thickness and chamfer values. It should run with pflat both true and false. It should check the same number and geometry of output meshes and contour curves as before, including the ID label curves and the flattened top and bottom curves. It should also check that the median text height still comes from the element at index Count / 2 of the sorted edge lengths. Comparing against output captured before the rename pins this down well.